The institute type list page is out of step with the shared UI vocabulary in Core. It still checks for "modify" and "remove" operations and still expects a "primary" result from its popups, while the rest of the institute module now uses update/delete operations and Ok/Yes dialog results. As it stands, the page no longer matches the shared definitions: the edit and delete buttons may not appear as configured, and confirmations may not be recognised. The page should show those buttons according to the configured operations, delete only when the user confirms, and save edits only when the user accepts the dialog.

The page renders edit and delete icon buttons in each data grid row. Each is guarded by IsOperationAvailable against the InstituteType operations in InstituteUiSettingsModel. Edit is tied to UiOperation.Modify and delete to UiOperation.Remove. The delete handler asks for confirmation through ShowMessageDialog with DialogType.Question and returns unless the answer is PopupDialogResult.Primary. The edit path opens InstituteTypeDialog through ShowDialog and returns unless the result is Primary and a value came back. These names no longer match what the sibling pages use, which is UiOperation Update/Delete and PopupDialogResult Ok/Yes. Probably the Core enums were reshaped, which would leave this page alone on the old members.

I map Modify to Update and Remove to Delete, since those are the same permissions under the new names. The results need more care, because Primary does not map to a single new member. For the edit dialog, acceptance is Ok, which matches how OwnInstitute treats ShowDialog results. For the delete confirmation, the right value depends on the dialog type. InstituteUser compares a YesNo message dialog against Yes, and OwnInstitute compares a Confirm dialog against Ok. This page uses DialogType.Question, so I choose Yes. I still need to confirm in the popup service that a Question dialog's affirmative button really returns Yes. If it returns Ok, the page would silently refuse every delete.

I am not changing the dialog type or adding a translation layer from old names to new ones. Keeping the page on the shared members directly is simpler, and it matches what the other pages now do. The grid columns go through the TypeInference helper for DataGridColumn. Its parameter order differs between the two helper shapes, but the calls should not need to change for this. Elsewhere, institutePositionUserService.Update has gained an extra argument, and OwnInstitute passes null for it. I should check whether any caller on this page is affected.

A test should check three things. With Update and Delete configured, the buttons appear, and with either missing, that button is hidden. Confirming the Question dialog deletes the entry, while any other answer leaves it in place. Accepting the edit dialog with a value saves the change, while cancelling or returning no value does not.